The comment-handling controller fails to compile because it refers to CrmBizObjectType.Salestask. The enum's sales-task member is now spelled SalesTask, and other web code is moving to that same PascalCase naming. Adding, listing and removing comments and postils on sales tasks should build and behave as before.

This controller has three switch statements over CrmBizObjectType: one adds a comment, one lists comments for a typeID, and one removes a comment. Each has a branch written as Salestask. That branch sends the call to SalesTaskManager: SalesTaskCommentAdd when adding, GetSalesTaskPostileList when listing, and SalesTaskPostilRemove with Int32.Parse(typeID) when removing. Related code now uses CrmBizObjectType.SalesTask, Price, Contract and SalesRegister in place of the old all-caps spellings. So the old lowercase-t identifier probably no longer resolves, and these three branches are what break the build.

The fix is to rename the three case labels and change nothing inside them. Each case should still go to the same SalesTaskManager method with the same arguments. I could add an alias member to the enum for the old spelling, but that would keep two names for one value, and the rest of the code is settling on a single spelling. I should still search the project for any other remaining Salestask, SALESTASK, PRICE or CONTRACT references. A useful check is that a sales-task comment can be added, listed and removed through these actions, and that each case reaches the sales-task manager.